The special encoder controls in the dynamic layout refer to several user messages and to a "changed" marker that are never defined, so the project does not build. The messages need sensible, translatable texts, and the marker must match what the control framework expects.

The class already keeps its user-facing texts as static strings passed through tr(), such as configByOnvif and profileN. Elsewhere in the class, probably in the encoder-profile handling and the range checks, the code uses ProfileNotAvailMsg, ValueRangeMsg and EncoderProfileNotFoundMsg. It also uses kAttrNameSilentState and kAttrValChanged as the key and value handed to DynControl.Set to mark a control as changed. None of these is declared, so the build fails. I will declare the three messages next to the existing ones, private and wrapped in tr() so they are translated like the rest. The wording is my own choice, since nothing fixes it.

For the marker I will use the key "Changed" with the value true, as constants. I still need to check that DynControl.Set reads exactly that key and accepts a bool there. If it does not, controls would never be flagged as changed, and nothing would report it. To test this, the project must build. A missing encoder profile and an out-of-range value should each show their message. Editing a control should leave it marked as changed.